The formatter code should refer to the runtime library classes (Integer, Long, SimpleDateFormat, Date, Locale, Calendar, TreeMap) under the java namespace, not pritatix, matching the rest of the codebase. Otherwise the time span formatter no longer lines up with where those types live and fails to build.

Today the time span formatter pulls Integer, Long, SimpleDateFormat, Date, Locale, Calendar and TreeMap in through using aliases that point at pritatix.lang, pritatix.text and pritatix.util. The library types are moving to java.lang, java.text and java.util. DateTimeFormatter in the same namespace, INAQvCharacteristicMember and the DateFormat base class in java.text all follow that move. So every alias here has to follow it too, or this file keeps pointing at the old namespace.

I keep the alias form instead of switching to a namespace-wide using of java.util. The file also imports System, and the aliases keep short names like Date and Calendar unambiguous. That way the class body needs no edits. Only the seven targets change, and parsing and formatting behaviour should stay the same. Other pritatix references across the project still need a look. A test should check that the build succeeds and that a duration round-trips through format and parse with the same result as before.